When merging another archive's records into the main archive, a record that has several detail tables only gets one of them. The "_C" plus code table files are matched, but only the first match is copied and renamed, so the rest of that record's data is lost in the merged archive. All of a record's table files should arrive under its new code. Also, the field and key trees on the Import form should look and behave like the program's other check-style trees. Field nodes still need to be named "C" plus Codice so keys can be picked and added.

In the import loop, each secondary record is copied into dt_Principale with a new code. The code then scans strArchivioSecondario's Tabelle folder for files whose upper-cased name ends in "_C" plus the old code and ".XML". It copies the first one under a name with that suffix rewritten to the new code, then leaves the loop with Exit For. A record with two detail tables, such as T08_C3.xml and T09_C3.xml, ends up with only one of them under its new code, e.g. T08_C48.xml. The other table is silently left behind. Nothing about the file naming suggests one table per record, so the early exit is the cause. Dropping it lets every matching file be copied. File.Copy without overwrite still throws if a target name already exists. Each source file maps to its own target name, so several matches alone do not collide. I will update the comment above the loop, because it currently documents the single-match behaviour.

For the trees, tvwCampi and tvwChiavi are filled without an image list, and field nodes are plain nodes from Nodes.Add(key, text). I want both trees to use ConfigurazioniSoftware.imlCheck, and each field to be a MyTreeViewNodeCheck. Probably the program's custom tree and check nodes rely on that image list to draw their state. I still need to check how MyTreeViewNodeCheck picks its image. I set Name explicitly to "C" plus the trimmed Codice and Text to the trimmed Descrizione. That keeps the lookup key the same one collStrutturaCampi uses, and btnChiaveAggiungi_Click probably finds nodes by it. I should check that this handler copies or creates nodes that fit the key tree's image list.

A test should build a secondary archive in which one record has two table files and a photo list. It then selects field C1 by name, adds it as a key and runs the import. After that it should assert that both T08 and T09 exist under the new code, along with the photo files. It should also check the merged record count and that the key tree's first node is named C1.